The traverse's face-order names don't match the values the rounds settings store. Face1 and Face2Face1 resolve to different numbers than the orders they stand for, so a traverse reading saved settings picks the wrong observation order. They should agree, with the area-radiation values unchanged.

In the enum today, Face1 is an alias of F1Only, and Face2Face1 is its own member one past Face2ThenF1. AUTO_AREA_RADIATION and MICRO_AREA_RADIATION follow in sequence after Face2Face1. The traverse uses Face1 and Face2Face1 for the two orders the rounds settings store: face 1 only, and each target on face 2 then face 1. The settings store these as F1AllF2All and Face2ThenF1, so the names don't compare equal. I'll make Face1 an alias of F1AllF2All and Face2Face1 an alias of Face2ThenF1, and add a comment saying why. I'd rather fix the aliases than the traverse, because the traverse's names already carry the meaning it wants.

Once Face2Face1 is an alias, AUTO_AREA_RADIATION would drop by one. I'll pin it at Face2ThenF1 + 2 so it and MICRO_AREA_RADIATION keep their current values, which are probably persisted. That leaves Face2ThenF1 + 1 with no name. I still need to check whether anything stored that value. Switch statements that list Face1 next to F1AllF2All, or Face2Face1 next to Face2ThenF1, will now fail to compile as duplicate cases and need merging. ToString on aliased values may also return either name. A test should pin the integer values of Face1, Face2Face1, AUTO_AREA_RADIATION and MICRO_AREA_RADIATION.